The map service that opens navigation, shares locations and reverse-geocodes coordinates is harder to read than it should be. It has a misspelled public method for sharing a continuous location, variable names that look like typos, an options object that is built but never used, and string interpolation that only wraps a value already formatted as a string. I want this tidied up without changing what users see. Navigation links, shared location text, shared tracking links and reverse-geocoding requests should behave exactly as they do now, on every device locale.

In NavigateUsingGoogleMapsToNorribex the method builds a MapLaunchOptions, sets its Name and NavigationMode, and then, as far as I can tell, never uses it. Nothing later in the method reads options. The coordinates go into variables called latitud and longitud, and those feed an invariant comgooglemaps URL. In the location-sharing method and in BigDataReverseGeocodingString, each coordinate is formatted with "0.000000#" and CultureInfo.InvariantCulture and then wrapped again in an interpolated string. That wrapper does nothing. BigDataReverseGeocodingString also declares result as string.Empty at the top and returns it at the fallback. Since it is never reassigned in between, it only hides the fact that the fallback is always an empty string. Finally, ShareContinousLocationToContact is misspelled.

I am treating this as a rename-and-remove cleanup with no change in behaviour. I drop the unused options object and rename the coordinates to latitude and longitude. I call ToString directly instead of interpolating its result. I return string.Empty at the end of BigDataReverseGeocodingString, where the existing comment already explains why an empty result is wanted. I fix the spelling to ShareContinuousLocationToContact. I could keep the old name as a forwarding wrapper, but the method has a single caller, so renaming it everywhere is simpler than carrying both names.

The main thing to protect is the invariant formatting. Dropping the interpolation must not let the current culture back in. The format calls keep CultureInfo.InvariantCulture, and the Google Maps URL keeps FormattableString.Invariant. Otherwise a comma-decimal locale would break the query string or the shared text again. The rename also touches the view model that starts sharing. It calls the method with the frontend URL, the sharing id and the stop time, and it has to use the new name. Any interface or other implementation that declares the old name still needs a look, or the build will tell me.

A test should pin down that 45.5 still formats as "45.500000" under a comma-decimal culture, both in the shared text and in the reverse-geocoding request URI. It should also check that the Google Maps URL keeps a dot as the decimal point. A third check should confirm that the reverse-geocoding fallback still returns an empty string, so the caller's JSON deserializer returns null instead of throwing. These are the behaviours the cleanup must leave exactly as they are.